The My Rota screen breaks in two cases. On a phone with a US locale, tapping a visit dated after the 12th of the month either fails or opens the call details for the wrong day, because the visit's day/month date is read in the phone's own order. Separately, a server at version 1024 or older sends rota rows without the ninth field, and the rota cannot be listed. Visits should list and open for their own date whatever the phone's locale or the server's version.

The tap handler takes the visit's Date string and passes it to DateTime.Parse twice: once to build the "dddd dd/MM/yyyy" heading for the details screen, and once inside a try block to get shiftdate. DateTime.Parse follows the current culture. On an en-US phone, "20/05/24" either throws or is read month-first, so a visit after the 12th cannot be opened for its own date. The date strings are probably written as dd/MM/yy, so I will parse them exactly with that format and the invariant culture. I prefer that to setting a culture for the whole thread, because it fixes only this reading and leaves other formatting alone. I still need to confirm how the Date field is filled, so the format string matches it.

In the row-building code, the version branch reads elem[8] only when App.m_szServiceVer is above 1024. The switch for column 3 reads elem[8] on every version, though, and the old comment admits that rows must have nine fields. An older server's shorter rows would therefore throw. I will guard the version branch with elem.Length > 8 as well, and give column 3 an empty string when the field is missing. That is better than checking only the version, because it also copes with a newer server that leaves off the field.

A test should cover both faults together. It sets the server version to 1024, uses an en-US phone, and adds a visit on the 20th. It then checks that the rota lists, and that tapping that visit opens shiftinfo with a heading for that day and time.